When a page loads an image into a Renderer, the content view writes the texture onto `comp.material`. Reading `.material` makes Unity create a per-renderer copy of the material. When the content is replaced, the loaded textures and sprites are destroyed, but these material copies are not, so they pile up with each page shown. Showing new content should also destroy the materials that were made for the previous content, just as it already does for the images.

Today the component keeps a `loadedImages` list. The Renderer, Image and RawImage branches add each loaded Texture2D to it, and the Image branch also adds the sprite it creates. When content is cleared, the component destroys every non-null entry and empties the list. In the Renderer branch, the callback sets `comp.material.mainTexture = t2D`. Reading `.material` on a renderer returns an instanced copy of the shared material, and that copy is never recorded. It outlives the page and leaks.

The fix I'm choosing is to add `comp.material` to the same tracking list right after the texture is assigned, so the existing teardown loop destroys it with everything else. Because the list no longer holds only images, I'm renaming it to `loadedAssets` so the name stays accurate. A separate list for materials would only duplicate the destroy loop, since `Destroy` works the same for any UnityEngine.Object. I only add the material when `comp` is non-null, which is the same guard the texture assignment already uses. The cleanup loop already skips null entries, so an object that has already been destroyed is harmless.

For the test, I'm extending the existing content-replacement test. It should capture `Got<Renderer>(0).material` alongside the texture, sprite, sprite texture and raw image texture. After `ShowContent` runs with a new page and one engine step passes, all of those objects should compare equal to null. The comment on that test should say that materials are now covered too. The test captures the material after loading, so it is the same instance the callback recorded, and this pins down that the instanced copy is actually released.